When the app is started in administrator mode ("-a"), the config menu is still hidden unless the logged-in user's role is exactly "Admin". Administrator mode should always show the config menu, so an operator can reach the settings pages whatever account they log in with.

At present, `onLoadData` asks `StudioUserManager.GetLoginUserRole()` for the role and collapses `RSPManagementViewModel.Instance.ConfigVisibility` for anything that is not exactly "Admin". The refresh only runs once the window is loaded. The role is the only input, so starting the app in administrator mode has no effect on this menu. That defeats the point of the mode: the settings pages, such as the database connection and the reporting port, are what an operator needs before the user accounts are sorted out. I want the menu to stay hidden only when the user is not "Admin" and the app was not started as administrator. I will read `App.StartAsAdministrator` next to the role check rather than treating the mode as a role.

The exact, case-sensitive comparison with "Admin" stays as it is. Users without that role and without the flag still lose the menu. I still need to confirm that `App.StartAsAdministrator` is set from "-a" at startup before `onLoadData` can run. I will update the summary comment to match the new rule. A test should check four cases. A non-Admin role with the flag set leaves `ConfigVisibility` visible. The same role without the flag collapses it. "Admin" keeps it visible either way.